Printing the construction program report for a budget with no rows fails with an exception instead of producing a report. An empty budget is a legitimate state, so the report should simply bind its data and print nothing rather than crash.

Right now the report preparation computes the critical path by calling OpusGantt.GetCriticalTaskRowOids with fechaFinal set to the Max of FechaFin over renglones. The existing comment already admits that Max throws InvalidOperationException when there are no rows, so an empty budget fails at that point. There are no critical tasks to mark when there are no rows, so the gantt call has nothing useful to do.

I'll add an early exit when renglones.Count is zero: bind DatosReporteProgramaObra to bindingSource.DataSource and return true, which leaves the report empty. A nullable Max or a DefaultIfEmpty fallback date would also avoid the throw, but it would feed an arbitrary end date into GetCriticalTaskRowOids for no benefit. I'll update the comment to say why the guard exists. A test should prepare the report with an empty budget and check that it returns true, binds the data source and does not throw.